When a focus switch has been set up and the camera finishes moving into position, the game never actually enters focus mode. The arrival check looks at the current mode instead of the pending switch, so focus combat doesn't start as it should.

FollowCamera checks on each update whether the camera is within 0.1 of TargetPosition and within 0.1 of TargetRotation's euler angles. Once it arrives, it calls SwitchToFocus with the focus enemy and false, but only if GameManager.Instance.GameMode is already Focus. The one-way transition is supposed to run when the camera arrives, so that mode probably isn't set yet at that point. As I understand it, PrepareSwitchToFocus only records the intent in FocusModeTriggered. So the gate checks state that the call itself is meant to produce, and the switch never fires.

The fix is to test FocusModeTriggered instead. That is the flag describing the pending request, and it matches the comment about carrying out the switch on arrival. I still need to check that SwitchToFocus or the cancel path clears FocusModeTriggered, because otherwise arrival could re-trigger the switch every frame. A test should prepare a switch, move the camera to its target, and assert that the game mode becomes Focus. It should also check that arriving without a prepared switch does nothing.